In the config-management dialog tests, picking a row means setting private fields of the dialog (`_configTableSelectedIndex`, `_currentRow`, `_selectedId`) and calling `changeOptionsDinamically` by hand. Selection should come from making a grid cell current, as a real click does, so the tests exercise the dialog's own selection handling.

Right now the `Select` helper sets `grid.CurrentCell` to the row's second cell. It then writes `_configTableSelectedIndex`, `_currentRow` and `_selectedId` through reflection and invokes `changeOptionsDinamically`. The main-window test that opens a config does the same: it sets the current cell, writes `_configTableSelectedIndex`, and then calls `openSelectedConfig`. Because the tests fill in the state themselves, they never check whether the dialog derives that state from the grid's current cell. They also depend on private field names that may change. The dialog side, which probably needs to react to the current cell changing, still needs a look.

I'm reducing both helpers to setting `grid.CurrentCell` on column 1 of the row whose first cell holds the id. In the main-window test, `openSelectedConfig` is still called explicitly. I'm keeping `Select`'s signature so its callers stay unchanged. The tests should pin down two things: that setting the current cell alone makes the selected id and the enabled options correct, and that opening afterwards uses that row.